The device-sync flow, where a client syncs its device to another device's profile and later syncs back to its original one, has no end-to-end test. Nothing checks that after syncing to another device the client actually logs in as that device's player, or that syncing back returns it to its own player. This is the flow players use to move between profiles across devices. A regression here would silently strand someone on the wrong account, so the round trip should be covered against a running server.

The existing tests start the game with GameStart.Run, drive Core.Client, and wait with GameStart.Tick on server-side state, as the profile-name test does through GameStart.Server.GetProfile. For device sync I need a second device that has a real player on the server. The simplest route is to have that device log in through the game's own web stack. I can create a RemoteWebService pointed at ServerSwitch.GetServerUrl(), run its ServiceWebRequests coroutine on the core, and call AuthServiceProxy.Auth with a distinct device id. That returns an AuthResponse2 carrying PlayerId and DeviceOrdinal, which is what SyncDeviceToOtherDeviceAsync takes. AuthResponse2 lives in SharedTypes, so the test file needs that namespace. Writing rows straight into the server would skip the part I actually want exercised.

After a successful sync the client's session is expected to become invalid. In the game, Core.RestartNetworkSession reacts to that by logging in again. The test has no Core loop doing this for it, so I reproduce that step myself. I assert the state is ClientState.SessionInvalid, call PrepareSessionRestart and then RestartSession, and tick until the state is Working. Asserting SessionInvalid first also pins down that the sync really invalidates the session. Otherwise the test could pass while the player id was never reloaded.

The test records the original PlayerId before syncing. After syncing and restarting the session, it expects the callback reported true and the client's PlayerId to equal the other device's. It then calls SyncToOriginalAsync, restarts the session again, and expects true and the original id back. The callbacks are nullable bools so that Tick can wait until each one has fired.